The unit and row-pitch names used by the page settings are confusing. The unit that means inch-based design reads as if it were a tenth of something. The row-pitch values repeat their type name in every member, so code reads as `RowHeightPitch.RowHeightPitch_Six`. The shared enums are being renamed so the inch unit and the six/eight lines-per-inch pitches say what they mean. This settings class has to follow those names. Layouts already saved must load and save exactly as before, and the printed row height must not change.

This settings class maps a BERAY record to fields and back. On load, ray_intg1, ray_intg2 and ray_intg3 are each compared with the numeric code of the inch-style unit, currently written `Unit.Tenth`. A match gives that unit and anything else gives `Unit.Milli`. The result for ray_intg1 is then cast to `PaperKindSetting`. The row pitch works the same way. ray_intg8 equal to the six-per-inch code gives six, and every other value gives eight. On save, the same comparisons run in reverse. ray_intg8 is written as six whenever the pitch is six or the design unit is millimetre. Further down, the pitch-based row height picks a base of 6 or 8 from `RowPitch` and converts DetailRowCount divided by that base from inches to twips and then to pixels.

The need comes from the renamed enums. The inch unit becomes `Unit.Inch`, and the pitch members become `RowHeightPitch.PerSix` and `RowHeightPitch.PerEight`. Once the old member names are gone, every reference here stops compiling. So each use of `Unit.Tenth` changes to `Unit.Inch`, and each use of `RowHeightPitch_Six`/`RowHeightPitch_Eight` changes to `PerSix`/`PerEight`. That covers the load path, the save path and the row-height calculation. Related code moves the same way. The output layer's `DesignUnit.Line` becomes `DesignUnit.Inch`, and the HR100 and SR100 slip settings classes build on this base and its BERAY constructor.

I rename the references and nothing else. The code itself hints at tidier options, such as comparing enums directly instead of going through `GetHashCode()`, or fixing the odd cast of a `Unit` into `PaperKindSetting`. I leave all of that alone. Stored data depends on the exact integers these expressions produce, and mixing a cleanup into a rename would make any change in behaviour hard to spot. The save side already compares `DesignUnit == Unit.Tenth` and `RevisionUnit == Unit.Tenth` directly for two fields while using hash codes for the paper kind. That asymmetry stays as it is.

The main edge case is the stored codes. `GetHashCode()` on an enum returns its underlying value, so old rows still read correctly only if the renamed members keep the same numbers as before. I still need to check the enum declarations to confirm that. The fallbacks also carry over unchanged. Zero and any unknown value read back as `Unit.Milli`, and any pitch code other than the six code reads back as `PerEight`. The millimetre override on save still forces the six code into ray_intg8. The comments above the load code still speak of the "Tenth" code. They probably deserve rewording so they match the new name, though that does not affect behaviour.

Beyond this file, every other reference to the old members needs a search across the project. Likely places are the settings dialog, the new HR100 and SR100 classes, and anything that serialises these values. The build will catch whatever I miss, but a search first keeps the rename consistent.

A test should pin down the round trip. A BERAY whose ray_intg1–3 hold the inch code should load as `Unit.Inch`, and zero or any other value should load as `Unit.Milli`. ray_intg8 equal to the six code should give `PerSix`, and other values should give `PerEight`. Saving with a millimetre design unit should write the six code to ray_intg8 even when the pitch is eight. The row height should also be checked: with `PerSix` and DetailRowCount 3, a row is 0.5 inch, which is 720 twips before the vertical pixel conversion, as the existing comment describes.